In the RotateToMouse method of OfflineBasePlayerMovement, the local variables holding the mouse input are named as if they were mouse positions. They are actually per-frame rotation deltas, the yaw change from "Mouse X" and the pitch change from "Mouse Y". This misleads anyone reading or tuning the camera code. Rename them so the names say what they are, with no change in behaviour.

RotateToMouse reads Input.GetAxis("Mouse X") and "Mouse Y", multiplies each by mouseSensativity, and stores the results in MousePosHorizontal and MousePosVertical. GetAxis for the mouse returns movement since the last frame, not a screen position. The names therefore invite the wrong mental model, for example someone trying to clamp them against screen bounds. The horizontal value is added to the y euler angle of both the camera and the player, which is yaw. The vertical value is subtracted from the camera's x angle, which is pitch. So addedYaw and addedPitch describe exactly how they are used.

This is purely a rename of two locals. Every use sits inside this method, so nothing else needs to change: the scaling by Time.deltaTime, the existing clamp of movingCamera.x, the zeroing of z and of the player's x, and the final Quaternion.Euler assignments all stay as they are. I'm leaving mouseSensativity's spelling alone, since it is a field and probably serialized in scenes. No new test is needed beyond confirming that camera and player rotation respond identically to before.